The test host never reports which physics layer the ground terrain ends up on. That makes it hard to confirm that layer assignment for terrain works as expected. On the first frame, the host should log the ground terrain's layer.

Today buildLevel creates the ground with terrain("ground", 0, Quaternion.identity) and throws the result away. The hill is also discarded, and only the coin is kept in a static. So the main loop has no handle on the ground, and nothing in the output shows its layer. Layer assignment probably matters for collision and raycast filtering, so I want it visible in the host log. I'll keep the returned Ferr2DT_PathTerrain in a static field next to car and coin, matching how coin is already kept. This assumes terrain() returns that type, which I still need to check.

In the loop I'll log once, guarded by Time.frameCount == 1, using the existing say helper so it gets the time prefix. The line goes after Player.frame(), so the layer is read after the first frame has run. The check has to hold whatever the level kind is, so it sits outside the kind-specific branches. A test should pin down that exactly one such line appears and that it shows the expected layer number.